Several test classes repeat the same helpers. Counting how often a printed line appears is written out by hand in some classes and copied as a private method in others. The route from a single-client lobby into Level1 sits in a `Steps` class that lives in the runner tests file, and so does a key-tap helper. Each test also looks up the runner itself. Tests that want to check something in the lobby before going into the level have to split the flow by hand. The tests should share one set of these steps so they read the same way everywhere and need less copied code.

In this audio and effects test class there is a private `Count` that locks `Lines` and counts exact matches. RunTests has an identical copy, and LobbyTests and MenuTests count `Lines` inline without the lock. The effects test calls `Lobby()`, grabs `Get<PlayerManager>().transform` as `runner`, makes its lobby assertions on sparkles, the lobby camera's follow target and the floor mesh, and then calls `Steps.ToLevel()`. That method presses w until "ReadyCount: 1/1" is printed, releases it, waits for Level1 and UIRunner, and then waits five frames. Later the test waits on `runner`'s locomotion and animator while the jump lands.

I want these in one place, and `Level` already has `Runner` and other run helpers, so I'm moving them onto it and importing it statically. That covers `Count` with the lock, a `Press` that presses and releases a key, and `Enter(false, check)`, which takes a callback that runs while the client is still in the lobby. The callback keeps the lobby assertions at the right moment without the caller copying the ready-pad sequence. The `false` probably picks the single-client path that `ToLevel` assumed, and that still needs a look in `Level`. Since `Level` exposes `Runner`, the local `runner` goes away and the Until condition uses `Runner`. That only holds if `Runner` resolves to the same transform in the lobby and in the level, and I need to confirm that, because the camera assertion compares it by reference with `Same`.

Other files need the same treatment. RunnerTests, MenuUiTests, LobbyTests and MenuTests switch to `Enter`, `Press` and `Count`, and the `Steps` class is deleted. Where MenuUiTests followed a key tap with `Frames(1)`, `Press` seems to cover that frame, which I should confirm. The effects test must still pin down that the lobby particles are paused, the camera follows the runner with no CamSelector, and one of the two floor meshes is used. After that come the level tile count and the flame and sparks values.